Ask popups show the main message text on both of their buttons instead of proper button labels such as "Oui"/"Non" in French. Each button should show its own localized label from the popup data, so players can tell which choice they are making.

Right now AskPopupManager builds each AskPopupMessage by calling LoadAskPopupDataByIndex(index) three times. That call only returns the row's text in the current language, so text, firstBtn_text and secondBtn_text all get the same string. The button labels live in child elements of each AskPopup row, named after the button. The loader has no way to reach them, which is the actual cause.

Rather than adding separate loader methods, I'll give LoadAskPopupDataByIndex an optional button name. With no name it reads the language attribute off the row itself, as before. With "FirstBtn" or "SecondBtn" it reads the same attribute off that child element. Existing callers stay unchanged. A row that lacks the child element would probably fail, so the XML data needs a look to confirm that every row has both buttons. A test should switch the language to French and check that the quit popup's buttons read "Oui" and "Non".